The rival tower data still loads through the old data-table manager. The other libraries now read their tables from the JSON data tables shipped with the game. RivalTowerTable needs to load from the same source so that rival towers keep working and every table comes through one loading path.

RivalTowerLibrary.Load calls GoeDataTableManager.Instance.GetTable("RivalTowerTable"). It then loops over the keys and calls GetTableFromID for each row to fill RivalTowerData entries in the static SortedDictionary. The other libraries (enemy, event, pop-up, text, floor, avatar name) now use BriterenDataTableManager, which has the same GetTable and GetTableFromID shape. So the smallest consistent fix is to swap the manager in both calls and leave the per-row parsing alone. I'm not adding a separate adapter: the signatures already match.

There is one caveat. The new manager returns null when the table file is missing, so a missing RivalTowerTable makes the foreach throw. Keys still go through int.Parse, as the existing comment warns. Int columns come back boxed as int, so any casts in the row parsing probably still hold, but that needs a look. A test should load a sample RivalTowerTable JSON and check the ids and fields in dataList.